Several local variables in the translation services have misleading names. One holding a parsed content link is called `resourceContent`. Flags that are true when a link carries a version are named as if they meant something else, such as `isCommonDraft` or `referenceForLocale`. Rename them so each name says what the value actually is, to make this easy-to-misread code safer to change. Behaviour must not change.

In the method that creates a language branch, `ContentReference.Parse(contentLink)` goes into `resourceContent`. That name suggests a loaded content object, not a reference, and it sits right beside `sourceContent`, which really is an `IContent`. The value is passed to `ToReferenceWithoutVersion()`, to `contentRepository.Get`, and to `CreateLanguageBranch`, so I am renaming it `contentReference`. Related files have the same issue. The check `ToReferenceWithoutVersion() != ref` is true when the link has a version, yet it is called `isCommonDraft` in one place and `referenceForLocale` in another, and the code skips the common-draft lookup when it is true. `isVersion` says this directly. `serialized` is a plain `IContent`, so it becomes `content`, and `isPage`/`folderPageModelBuilder` become `isLocalizable`/`localizablePropertyModelBuilder` to match the `IsLocalizable` field they set.

These are local identifiers only, so nothing public changes. I still need to confirm that no leftover references break the build and that no new name shadows an existing local in the same scope. Existing tests should pass without edits. If any are missing, they should check that a versioned link skips the common-draft lookup and that an empty `localeFrom` reads the master-language branch.